The Lily level tests each have to dress the cursor with placeholder textures before they run, or the cursor cannot tell an empty hand from a held item. Lily tests should work without any per-test cursor setup, so forgetting it cannot break them.

Right now the Lily scene helper calls Stage and then CursorArt. So does the puzzle test setup that also calls Stage, and so does the SleepingLily setup, which does not stage at all. CursorArt uses reflection to find every public instance Texture2D field on CursorManager. It gives each one its own 8x8 texture named after the field. This is needed because SetToNormal forgets the item only when the cursor is not regCursor. If every texture is left unset, they all compare equal and that check cannot work. The trick is specific to Lily and easy to leave out, so I want it gone from these tests rather than copied into more of them.

I am removing CursorArt and every call to it. That relies on the scene or CursorManager now separating the cursor states by itself. I still need to confirm that on the shared side before I trust it. I also need to search for any other callers, and check whether the BindingFlags import is still used. The tests should still show that after an item is used and SetToNormal runs, the hand ends up empty. That should hold both in the staged puzzle scene and in the SleepingLily scene.